When a component's removal is refused by its parent, the child stays registered, but its own children are still torn down and unregistered first. That leaves a registered component with orphaned descendants. If the parent refuses, the whole subtree should stay intact.

Right now the removal routine looks up the child's ManagedComponentInfo, then cleans up descendants by collecting every component whose ParentComponent is the child into removedComponentIds. Only after that does it call obj.ParentComponent.RemoveComponent(child), and it unregisters the child from _components and _componentInfo only if that call returns true. So the descendant cleanup always runs, even when the parent then refuses. The result is inconsistent state: a refused child that is still registered but has lost its children.

My fix is to ask the parent first and store the answer in a refused flag, right after the info lookup. The descendant collection is then skipped when refused, and the later unregister branch checks !refused instead of calling RemoveComponent a second time. This matters because RemoveComponent probably has side effects, so it must run exactly once. When obj is null, or it has no ParentComponent, refused stays false and the behaviour is unchanged. A test should set up a parent that refuses removal and check that both the child and its children are still registered afterward.